Saving the selected users fails when the UsuariosSelecionados list contains an empty entry, such as a doubled comma ("12,,34") or a trailing comma. The delete has already run by then, so the assignments are lost. Empty entries should be ignored, so the listed users are still saved.

Today the code splits UsuariosSelecionados on commas with a plain Split(','), which keeps empty strings. Each entry is then handled in the foreach. The existing comment says an empty or non-numeric entry throws, and by that point the earlier delete has already run with nothing rolling it back. A stray or trailing comma from the client is easy to produce, so a harmless formatting slip ends up wiping the user list.

I'll split with StringSplitOptions.RemoveEmptyEntries so blank slots are simply skipped. Non-numeric entries still throw after the delete. That is a separate problem, and I'm not claiming to fix it here. I'll update the comment to say exactly this. Whitespace-only entries like "12, ,34" are not empty, so they still reach the conversion; I need to check how that handles them. Tests should cover "12,,34" and "12,34," saving users 12 and 34, plus ",," inserting nothing.